The device-handling code in the forms compares return values and status bits against bare numbers, such as 15 for "success" and bits 7 and 5 of the receiver status. Readers can't tell what these mean without the comments. The checks should read in terms of what they mean, with exactly the same behavior.

In this form, the receive loop disables and reads the receiver only when bits 7 and 5 of the status BitArray are both set. It then treats a ReadReceivedData result of 15 as success. The enable loop retries EnableRadioReceiver until it returns 15, and throws a TimeoutException on the tenth try. The same literal 15 appears after EnableRadioReceiver, ReadRCFlash, FullRCWrite and EstablishLink in other forms, so one named success code on DeviceUtilities (C_OK) fits better than a local constant per form. Bits 7 and 5 are probably the CTS and DSR lines, so I index through a SerialControlByte enum cast to int rather than leaving comments to explain them.

Nothing may change at runtime. C_OK must equal 15, and the enum's CTS and DSR members must be 7 and 5. A small test should pin those three values. The status[6] check in the other form still uses a raw index and probably deserves the same treatment later. Every other comparison against 15 across the project also needs a look so none is missed.